Many source files, including this one in the Garvetix.Ships namespace, carry using directives for namespaces they no longer reference. This adds clutter, creates needless coupling between namespaces, and makes real dependencies harder to read. Remove the unused imports without changing any behavior.

This file imports Garvetix.Ships.Rules, Garvetix.Ships.Rules.Icons, Halfling.Content, Garvetix.Ships.Parts.Crewables, Garvetix.Lighting, Halfling.Gui.Input, Garvetix.Missions.Waves.Predicates and Garvetix.Modding.CVM. As far as I can tell, nothing in it resolves a type through those namespaces, so they are probably leftovers from older code. I'll drop only those directives and keep everything still in use, including the static Garvetix.Settings import. Other files get the same cleanup.

The risk is an extension method or an attribute type that resolves silently through one of these imports. I'll rely on the compiler to catch that. One edge case: in another file, `using Halfling.App` only compiles as `using static Halfling.App`, which suggests App is a type rather than a namespace, so that one gets fixed instead of removed. There is no behavior to test. A clean build with no new warnings, plus the existing suite passing, is the check I need.